When a metrics export stream session finishes, failures from the queued background writes are silently lost, so the export looks successful. The finished file can also be truncated or locked when it is moved. Completion should report write failures and always produce a complete, movable file.

The completion path enqueues CompleteCore, drains WriteQueue until Cancelled, and disposes the queue, but it never checks whether any queued work failed. Because the writes run off the caller's path, an exception is probably captured in WriteQueue.Error and nothing reads it afterwards. I will rethrow that error once the queue is drained and disposed. Rethrowing only after disposal means the queue is already torn down, and the caller then sees the real cause instead of a half-written export that looks fine.

In the finalize step, the comment says writers must be closed before File.Move so buffered and compressed bytes reach the file and the handle is released. Today that relies only on DisposeWriters, whose ordering probably is not guaranteed to be outermost-first. I will dispose explicitly from outermost to innermost and null each one: Writer, then GZipStream, then FileStream, then ExcelWriter. That way the text buffer flushes into gzip, the gzip trailer reaches the file stream, and the file handle closes before the move. I will keep the DisposeWriters call for any other cleanup it does. Since the fields are nulled, it should not dispose these objects a second time, but that still needs a check.

Tests should cover two things. A write fault inside the queue must surface as an exception from completion. A gzip export moved to its final path must decompress fully and contain every row.